In the emulator link test class, the job labels clash with the product name. The file's header calls the component the "E1/E20 emulator link" and also labels the jobs "E1-E5". Several test methods also start with those job tags (E1_, E2_, E3_, E4_, E5_). A reader or a test filter can easily take "E1_..." to mean the E1 emulator rather than job one. The test names should describe behaviour only, and the header comment should make the jobs clearly different from the E1/E20 hardware. No test should change what it checks.

The class `EmulatorLinkTests` covers the E1/E20 emulator link component. Its header comment says the component runs "jobs E1-E5 through the host's job code". Every test method carries one of those job tags as a prefix. `E1_AttachHandsOut...` covers attach, and `E2_ConfigurationText...` covers configuration text. Four methods start with `E3_` and cover open, close, the second close, the not-connected case and the failed FreeLibrary. `E4_` covers OK/Cancel and `E5_` covers the settings file. The same file uses "E1" for the emulator itself, in the header and in calls such as `Part2::E_E1E20_FWIF.FWIF_OK`. So "E1" means two unrelated things a few lines apart. In a test runner, a name like `E1_Attach...` reads as if it were about the E1 hardware.

I mean to drop the job prefixes from the method names, because the rest of each name already says what the test proves. I also mean to lower-case the job range in the header to "e1-e5", so that the capitalised "E1/E20" stays for the product. I considered renaming the prefixes to something like `Job1_` instead. But that keeps a numbering scheme the names do not need, and it would have to stay in step with whatever the host's job code calls these jobs. Plain descriptive names are simpler. The grouping still lives in the header comment.

One thing to check is that the names stay unique without their prefixes. The four `E3_` tests become `OpenReportsTheEmulatorAndCloseUnloadsBothLibrariesEvenTwice`, `ASecondCloseDoesNotFreeTheLinkLibraryAgain`, `AnEmulatorThatIsNotConnectedDoesNotOpen` and `AFailedFreeLibraryKeepsTheFirmwareLibraryLoaded`. These are all distinct, as are the others. The class name `EmulatorLinkTests` and the constants such as `Second` stay as they are. I am not touching any test body. The calls into `EmulatorLinkJobs` and `M.DllMain` and the expected strings such as "Open: S_OK" remain identical.

Outside this file, something may select tests by name. A CI filter, a playlist or a doc that lists "E3_" tests would silently stop matching. I need to search the project and the build scripts for these old method names, or for filters on the prefix, before renaming. The methods in `EmulatorLinkJobs` (`ConfigInfo`, `OpenAndClose`, `Connect`, `Settings`) are named by action, not by job code, so they probably need no change.

This is a pure rename, so there is no new behaviour to pin down. What has to hold is that the same set of tests is discovered and that they pass as before. That means the same count of `[Fact]` methods in the class, with the same assertions. A quick run of the class before and after, comparing the number of discovered tests, is enough to confirm that nothing was dropped or duplicated.